Several test fixtures each build raw voxel byte arrays with their own loops. They differ in index math and in how they write 16-bit samples. All of them should share one layout definition, the one the loaders use, so that fixture data and expected loader output cannot drift apart.

In this fixture, Volume allocates w*h*d*bits/8 bytes. For each linear index it takes the low bits/8 bytes of BitConverter.GetBytes((ushort)value(...)) and writes them into _image_data. That depends on host endianness, and it recomputes x, y and z from the index inline. Other test files repeat the same logic with hand-rolled byte shifts. The loader tests have a private Expected helper that walks z, y, x, channel and byte explicitly. I'm lifting that walk into a shared VolumeFiles.Voxels with a (x, y, z, c) callback. It gives an explicit little-endian, channel-interleaved, x-fastest layout.

This fixture is single-channel, so I pass 1 channel and drop c in the adapter lambda. The _feature allocation keeps its own size expression and stays zeroed, so I leave it alone. For 8-bit data, the (byte)(value >> 0) cast matches the old truncation. The old ushort cast does not differ for values outside 16 bits either, since both keep only the low bits/8 bytes. The existing brick and feature assertions should pass unchanged and confirm the bytes are identical.